Tapping a line in the on-screen quest tracker should send the player walking to the NPC that task points at, even when that NPC is on another map. Right now nothing covers this, so it could break silently. Add a regression test that pins the expected walk.

The tests here drive a GameSession and poll the tracker text. They already check that submitting a task hands out the next one. What none of them checks is the tracker's tap behaviour. Each tracker entry is a missionTemplate under GUIManager.MainGUIPanel._taskTable, and OnPress on it is probably meant to queue an auto-walk on the AI manager. I want a test that runs until AutoMis_100001 shows up in Tracker(). It then finds the line whose desc text contains that task, presses it, and asserts the result.

I check the result through PlayController.Instance.components.aiMgr.curAct rather than by watching the player move. The action is set synchronously, so a frame-based check would only add timing noise. Assert.IsType pins the act as AIActCrossMapMove, so a same-map walk would be wrong even if it happened to work. Comparing mapId, x and y together as one array against 1001, 130, 90 keeps any mismatch readable. Those are presumably the task NPC's coordinates in the session data, which I still need to confirm. Nothing else needs to change.